The test host can press a button on an open panel by its field name, but it cannot reach a button that sits inside a panel's lists, where every cell repeats the same field. The store's product cells are like this. Tests need to press the button in a chosen cell, counted from 0 in the order the panels are printed, such as "press productButton 4" to pick one store product. If that cell has no such button, the press should fail with a clear message.

The store page lays its products out as cells of a UiDataStorageNodeList, and each cell holds its own copy of the node under the same field name. A lookup by name alone can't say which product I mean. I'll add a Press(node, cell) overload. For each shown panel it takes the named node from Nodes(panel) and uses it as the template key into a cell's Nodes dictionary. A small recursive Cells helper flattens nested lists into one sequence, and I index that sequence with ElementAtOrDefault. The index runs across every list in the panel, so it should match what the printer lists. That is why the store test says the four Basic cells come first, then Neon at 4 and Chrome at 5. I still need to check that Print walks the lists in the same order.

Some cases need care. If the index is out of range, the name is unknown, or the node in the cell isn't a UiDataStorageNodeButton, the search moves on to the next panel and ends with a "no open panel" message. If the manager's InputBlocked is set, or Press() returns false, I report that the button did not respond. The command parser probably needs to accept the trailing number. A test should buy a specific premium product by its index and check that only that product's price is taken.